When a form's stored attribute order differs from its display order, the attribute screens get out of step. Rows are listed by display order, but the value shown on each row, and the attribute opened when a row is tapped, come from the stored order. So a row can show another attribute's value, and editing "Plot No" can open or overwrite a different field. Each row should always show and edit its own attribute, on both the photo-tagging screen and the picture detail screen.

In this form, the rows of lvAttributes are built by walking attrList.AttrList ordered by DisplayOrder. Then updateValues sets each row's value text from attrList.AttrList[lvi.Index], and openValueEntry takes attrList.AttrList and fullList.AttrList at the selected index. Those are positions in the stored list, not in display order. The existing comments already say this only works if the stored list is in DisplayOrder. A form whose file lists "Notes" first but gives it a display index of 4 breaks that assumption. The wrong value is displayed, and frmValues gets the wrong attr and attrFromList, so edits land on the wrong attribute.

I could sort AttrList in place once after loading, or store each Attribute in the row's Tag. The least invasive fix that keeps the row-index idea is to look up by position in the same ordering used to build the rows: OrderBy DisplayOrder, then ElementAt the row index. It is applied wherever an index is read, including fullList in openValueEntry, which is a fresh copy of the named form and must be ordered the same way. That leaves the stored order untouched, so whatever writes attributes back to the picture probably sees no change. OrderBy is a stable sort, so attributes with equal DisplayOrder keep the same relative order in every place this ordering is used, and the mapping stays consistent. The stale comments need rewording. The other form that indexes photoAttrList.AttrList by row position has the same flaw and needs the same treatment.

A test should write a list file whose pick order differs from its display indexes. It should check that the "Health" row shows its default "Healthy", that tapping "Plot No" opens a values dialog titled "Plot No", and that values entered for Plot No and Species are saved to Memo01 and Memo02. It should also open the detail form to confirm the rows line up there as well.